Each test run is supposed to begin with the game's static state (Constants and MoPubManager) exactly as a fresh launch has it. The present reset zeroes the fields and re-runs their initializers by hand, which is not a faithful copy of a fresh start. Tests also need a simple, accurate way to touch the screen over a given world position for one frame, for example to fire at something.

Right now `Scene.Load` walks the public, non-literal static fields of Constants and MoPubManager and sets each to its default: a fresh value-type instance, or null. It then invokes each type's `TypeInitializer` directly. Calling a static constructor a second time is not something the runtime ever does. Any side effect in it would probably run again. I would rather capture what those fields actually hold before any test changes them, and write those values back on every load. A snapshot in `Scene`'s own static fields gives me that, because it is taken when `Scene` is first used, before any test body runs. Then the reset is a plain loop of `SetValue` calls. One edge case remains: reference-typed fields get their original object back, but if a test mutated that object in place, the mutation is not undone. That still needs a look if such fields exist.

For touch input, `Program.Shoot` currently fakes a screen point from the offset to the camera. Using `Camera.main.WorldToScreenPoint` is the correct mapping, so I will use it there as well as in a shared helper that sets `Input.touches` with a phase and then advances one `Engine.Frame()`. A test should check that a Moved touch over the guard does no damage, while a Began touch does. It should also check that a worker near the guard is hit and a far one is not, and that the hero's audio plays. That last check probably needs the level to give the hero its own AudioSource.